Several data-entry helpers in the 数据录入 UI code keep a temporary local variable only to return it right away. Examples are the percentage wrappers around HZInputRules.Get百分率 and Validation率值. This adds clutter to code that is already hard to read. The wanted outcome is the same behaviour with tidier method bodies.

Right now the two percentage helpers strip spaces from their string arguments and call HZInputRules.Get百分率 with either two or three arguments. Each stores the result in a local `rad` and then returns it. Validation率值 sets `flag` to true and returns it, and it never looks at str率值. None of these locals is reused or checked, so I can return the expression directly without changing behaviour. The space-stripping Replace calls stay exactly as they are. Whatever Get百分率 does with empty or malformed strings is not affected.

The SqlServer variant of the data-entry code has the same pattern with a local named `result`, so I am tidying it too for consistency. I am leaving Validation率值's always-true logic alone, because changing what it checks is a separate question. No test needs new assertions. Existing tests should still pass, showing that spaced inputs give the same percentage values as before.